The race results screen sometimes shows times one hundredth too low, and the scores built from them come out one point short. A row that should read 35938 reads 35937. The numbers also seem to creep down while the results screen stays open. On top of that, the rival's half-distance score is computed differently from the player's and can differ by one for the same time. I want the shown times and scores to match the real hundredths, to stay stable however long the screen is up, and to be treated the same way for the player and the AI.

On the results screen, `Lvl_manager` turns each stored time into whole hundredths with `(int)(x * 100)` and writes `d1 * 0.01f` back into the same static field. It does this for GrspeedPL, QuarterPL, HalfPL, TopspeedPL and their AI counterparts. The score digits (d4 through d11) and the later achievement check both use that truncated value. The comment above the first block says the write-back is idempotent after the first pass. With truncation that is not reliably true. A hundredths value like 0.29 is not exact in float, and multiplying it back by 100 can land a hair below the integer, so the cast drops a whole hundredth. Because this runs on every OnGUI call, a value that slips once can keep slipping on later frames. That matches the 35937 showing where 35938 is expected.

The fix is to round instead of truncate: `Mathf.RoundToInt(x * 100)`. Once a field holds `d1 * 0.01f`, multiplying by 100 gives something within float error of d1, and rounding returns d1 again. So the write-back becomes a true fixed point. I'll rewrite the first comment so it describes rounding and no longer claims something it didn't deliver. I'm not adding an epsilon before the cast. That only moves the problem around, while rounding states the intent directly. Mathf.RoundToInt can resolve exact halves either way, but a sub-hundredth tie at exactly .5 has no meaningful "right" answer for a race time.

HalfAI has a second inconsistency. The player's half score is `10000 - (d1 / 2)` in integer math. The AI's is `(int)(10000 - d1 * 0.5f)`. When d1 is odd, the float version truncates 9998.5 to 9998, while the integer version gives 9999. The existing comment even admits this. I'll make the AI use the same integer expression and drop that comment, so identical times score identically for both riders. That matters because the results screen compares the rows to decide which one wins and which one becomes the best row.

The in-race timer readout in the bike script has the same truncation problem when it splits off hundredths. It also prints single digits without padding. It should round with `Mathf.RoundToInt` and format with "00" so the HUD and the results screen agree. The test that asserts the label isn't "00:0" then needs to compare against "00:00". Several unrelated fixes to the false-start sound, the AI idle sound, the fall sound and a font size ride along in the other scripts, but they don't touch this logic.

The tests should pin the corrected score rows, 35938 in both the rival's row and the best row, along with chempN and the winning-row marker. Ideally they'd also cover a time such as 0.29 that would truncate badly, confirming that it survives many OnGUI frames unchanged. A case with an odd hundredths count for the half distance should show the player and AI producing the same half score.